Automatic cropping of ID photos puts the head top in the wrong place for several measurement types. For chin-to-head-top, head width-and-height, eyes-distance and chin-to-hairline specifications, the top of the selection always comes out as 0, so the crop ignores the detected face. The photo package's properties for colour settings, corner, crop type, output size, customer name and creation time also return empty or default values, and the setters drop what is assigned. Each measurement type should give a head top based on the detected face and the format, and those properties should read and keep the photo's real parameters.

Right now each of CalculateTopSelection_ChinToHeadTopMeasurment, _HeadWidthAndHeightMeasurment, _EyesDistanceMeasurment and _ChinToHairlineMeasurment returns 0. The selection for those spec types therefore starts at the top edge of the image whatever the detector found. The ColorSettings, Corner, CropType, OutputSize, CustomerName and CreationTime accessors return null or default(...), and the setters are empty. The object already holds an idParams, so I only need to forward each getter and setter to the matching member of idParams. CropType, OutputSize and CreationTime stay get-only.

The simple measurement types map onto values that AutoDetectProfile already carries. Chin-to-head-top measures to the top of the hair, so it returns HairTopLevel. Chin-to-hairline depends on age. Age.Baby uses Hairline_ChildUnder5, Age.Child uses Hairline_ChildUnder12, and every other age uses Hairline_Adult. A switch with a default keeps any other age value on the adult hairline.

Head width-and-height is the interesting one. The format gives a face mask with inner and outer heights and widths. I take their ratio (innerHeight + outerHeight) / (innerWidth + outerWidth), apply it to the detected FaceWidth to get a head height in pixels, and subtract that from ChinLevel. Image y grows downward, so the head top is above the chin. I do this instead of using specHeadHeight directly because the width is the measurement this spec type stands for. If the mask has no widths, or the face width is not positive, the ratio means nothing. In that case I fall back to the existing helpers. When PreferedHeadHeightMeasureType is ChinToEyes I call the chin-to-eyes calculation with specHeadHeight. Otherwise I call chin-to-crown with the mask heights. That avoids a division by zero and still gives a sensible top.

For eyes distance I compute a scale from the format. The spec's EyesDistance is a range, so I take the midpoint of From and To in millimetres. The detected distance in pixels is the Euclidean distance between LeftEyeCenter and RightEyeCenter. The head top is then ChinLevel minus spec.HeadHeight in millimetres times pixels per millimetre. If the millimetre midpoint is not positive I fall back to chin-to-crown with spec.Age rather than divide by zero. One case still needs a look. If the eye centers are missing or coincide, eyesPx is zero, and the head top then lands on the chin. Since the detector can now return a face without both eyes as a last resort, I should check what the eye centers hold in that case before relying on this path.

Other parts of the package are being worked on at the same time: the face-mask outline and demo drawing in the image output, DemoDrawer itself, and the detector preferring results with both eyes. None of them require changes to this file beyond what I'm doing. I'll check the callers that choose among the CalculateTopSelection_* methods, to confirm the arguments they pass match the parameter order here. The width parameter name specFaceMaskInnerWidht is spelled oddly, but I leave the signature alone.

Tests should cover several things. The property round-trip: set ColorSettings, Corner and CustomerName, read them back, and confirm CropType, OutputSize and CreationTime reflect idParams. The hairline value chosen for Baby, Child and an adult age. The head-width arithmetic with a known face width and mask, plus both fallback branches when the mask widths are zero. The eyes-distance result for known eye positions and an EyesDistance range, plus the fallback when that range is zero.